In `showRewarded`, the local `opt` holds the optional rewarded-ad result, but its name says nothing about what it contains. I want it renamed so the method reads clearly, with no change in behaviour. Callers should still get the same result, and limited placements should still count completed videos.

`showRewarded` looks up an optional limit for the placement. It turns "no limit, or limit not reached" into an option that holds the mediation's `showRewarded` result. For limited placements it hooks `videoWatched.onComplete` so a finished video counts against the limit, and then it returns that option. The local is called `opt`. Next to `limit`, `l` and `result`, that name hides the fact that it is the `Option<RewardedAdResult>` being returned. I'm renaming it to `resultOpt` so the loop and the return read naturally. It's a pure rename of one local, so the method signature, the fold condition and the subscription stay as they are, and there is nothing at any call site to update.

Probably it belongs with other small naming cleanups, such as giving the failed-download callback parameter a proper name. The existing tests should still pin that a reached limit yields None, that an unlimited or unreached placement yields Some, and that completion calls `videoWatched` only for limited placements.